The range-check code in the H1003MT extraction conditions and the 顧客区分 input handlers is hard to read and needlessly indirect. Each "full range selected, so add no condition" test is wrapped in a leading `true &&` and runs through late-bound `Operators.AndObject` and `Conversions.ToBoolean`. There are also stray `38 + 0` indexes, a cast to `Control` just to call `Focus`, and a display mode passed as the string "5" and converted at runtime. I want these rewritten as plain, strongly typed C#. Behaviour must stay exactly the same, so future maintenance is easier and the intent of each check is obvious.

Today every extraction-condition block in this module follows one pattern. When the item's `mintFlag` is 1, the code checks whether `FromData == 0` and `ToData` is at or above a field-specific maximum, and it adds nothing to the condition if both are true. The two comparisons are already booleans, but they go through `Operators.AndObject`, which boxes them and returns an object. `Conversions.ToBoolean` then unboxes that result, and a leading `true &&` is tacked on. The 有効日付 block spells the same thing out over two lines. None of this changes the outcome. It only hides a simple "both ends at the limits" test behind late-bound helpers.

I'll replace each of these with a direct `FromData == 0 && ToData >= N`, keeping every threshold as it is. That means 9999999 for 郵便番号, 99999 for 加入店舗 and 地区, 999999999999 for 担当者, 99 for ランク, 12 for 誕生月, 9 for the single-digit flags, 9999 for 職業 and the 自由区分 fields, 99999999 for the date and point fields, and 9999999999999 for 顧客番号. Both comparisons are plain value comparisons with no side effects, so moving from the non-short-circuit `AndObject` to `&&` cannot change results. Dropping `true &&` is an identity. The empty-then/else shape stays as it is. Inverting it into a single negated `if` would be tidier, but it would touch the body of every block and make the rewrite harder to check against the old behaviour. I'd rather keep this a pure expression cleanup.

In the 顧客区分 handlers, `gudt項目Data[38 + 0]` becomes `[38]`, which is the same element. The `(System.Windows.Forms.Control)txt顧客区分T` cast before `Focus()` is probably unnecessary because the text box type should expose `Focus` itself. I should confirm that the control's declared type derives from `Control` and doesn't hide `Focus` with a different member. If it did shadow it, the cast would be selecting a different method, and removing it would change behaviour. `CntFP.cntsubFP_Disp(Conversions.ToInteger("5"))` becomes `cntsubFP_Disp(5)`. This is only correct if the parameter is an integer type that accepts a literal 5, which I'll check from the compiler's view of the signature.

Related files get the same treatment. The loop bounds over `mintmaker_Max` and `mintBumon_Max` lose their `Conversions.ToInteger`, and the `(int)lngIndex` casts on array access go away. That is only sound if `lngIndex` is an `int` or `long` there, since C# array indexing accepts either without a cast. I'll make sure the declaration agrees before relying on it. The calendar fallback drops `Conversion.Int` around `gintSTART_Date`. If that field is an integer, `Int` was a no-op and the formatting to "0000/00/00" is unchanged.

Edge cases are mostly about types. The extraction thresholds are larger than `int.MaxValue` for 担当者 and 顧客番号, so `ToData` for those fields is probably `long` or `decimal`. A direct comparison against the literal still compiles and compares numerically. If any `FromData`/`ToData` member turns out to be an `object` or a string, the plain `==` would stop being a numeric comparison, and I need to check the field types before making that change.

For verification, the built SQL condition strings should be identical before and after for a handful of inputs per field. These include exactly the full range (no clause added), `FromData` nonzero, `ToData` one below the threshold, and `ToData` above it. For the 顧客区分 handlers, an empty input should still restore the item's initial From/To value and set `gblnERR_On`. The To-side handler should also still move focus back to the text box, and the range error should still show through display mode 5.